The exposure compensation control leaks an image each time its scale picture changes, because every read from the image list returns a fresh copy and the replaced background is never released. Over a long session this keeps piling up GDI resources, so replaced backgrounds should be freed.

SetImage picks a scale picture from Images[] based on scaleLenght and imgShift. It caches only the two-stop image through curentimg. The three-stop branch sets curentimg to -1, so switching back reloads the picture. Whenever BackgroundImage is assigned, the earlier bitmap is simply dropped. Since each Images[] access hands back a new copy, that bitmap stays alive until the finalizer gets to it, and repeated exposure changes or scale switches keep accumulating handles. I'll note in the summary that replaced backgrounds are disposed.

Caching every picture would also stop the reloads, but it changes when loading happens. The simpler fix is to record BackgroundImage at the start of SetImage and dispose it at the end, only if the control now holds a different object. That identity check matters: when the cached two-stop image is still current, the background probably isn't reassigned, and disposing it would break the control's painting. The quality control needs the same treatment for its BackgroundImage and its Images[] reads. A test should confirm that switching scales disposes the old image and that a call which keeps the same image leaves it usable.